Cache hash keys take their truncation length from a layout padding constant that has nothing to do with hashing. Tuning overlay padding would silently change key length and invalidate cached wallpapers. Key length should be fixed and independent of layout values.

BuildHashKey hashes the text with SHA-256 and lowercases the hex. It then slices the result with `[..SharedOverlayTopPadding]`, so the key length depends on a padding value. The same kind of borrowing appears elsewhere in the composer: an alpha threshold, a render-key truncation and ComputeArtifactFade's ramp reuse unrelated constants. The colour bands, pen widths and font-size floor are in the same situation. The cause is probably values being merged by number rather than by meaning. If the padding is ever tuned, cache keys change length and every cached render stops matching. A padding above 64 would make the slice throw.

I write 16 directly, matching the other truncation site that now reads "first 16 characters". I don't add another named constant, since the number only describes hash length here. OverlayPanelRiskMetaStartRatio loses its last use once the vermillion band takes 0.68f, so I drop it. I should check that nothing else still references it. A test should pin the key as 16 lowercase hex characters that are stable for a given input.